The UI tests leak settings from one test to the next. Any test that changes a user setting, such as the warning-before-order option, the download-history type and period, or the client's server and port, has to put the old value back itself. Each one does this a little differently, and some tests forget. When a test fails halfway or a new setting gets touched, the next test starts from a different state and fails for no reason of its own. Every test should start from the same settings, with nothing left over, without each test having to clean up after itself.

Right now the test base saves only ClientBaseSettings.Instance.Server and Port in readonly fields. It writes them back after the test. Everything else is each test's own job. PollingAndLogingInAgainWhenTheServerComesBack keeps CurrentDownloadHistoryDealsType and DownloadHistoryPeriodVal in locals and restores them in a finally block. SettingChangedInTheDialogIsBackAfterExit restores WarningOrder both inline and in a finally. The order tests set WarningOrder back to true in finally blocks. That last one is a guess at the default, not a true restore. It also misses CloseOrderWnd, which one of those tests now needs to turn off.

The cause is that settings live in singletons, and only the test itself is looking after them. I would rather have the fixture handle it once. In the constructor, after the server starts, I save MainSettings.Instance to a form.bin in the per-test temp directory _dir. In the teardown I load it back before _dir is deleted. For the client's connection settings I call ClientBaseSettings.Load(_dir) before setting Server and Port. That way each test gets client settings from its own folder, not from whatever the machine's real settings are. It also means the two readonly fields and their manual restore can go away.

I could instead add more fields to the base class, one per setting a test happens to touch. But that is the same leak in a new place: every new setting needs a new line, and a missed one goes unnoticed. A whole snapshot of MainSettings covers whatever any test changes, including settings the product changes by itself during a session. The teardown runs even when the test body throws, so the separate try/finally blocks in the tests add nothing. In this file I remove them from PollingAndLogingInAgainWhenTheServerComesBack and SettingChangedInTheDialogIsBackAfterExit. The bodies stay the same and just lose one level of nesting.

There is a catch in SettingChangedInTheDialogIsBackAfterExit. It sets MainSettings.Instance.WarningOrder back to before between its two sessions on purpose. That reset is part of the test: it checks that the value stored by the dialog comes back when a new session starts. So that line must stay. Only the finally that reset the value again goes away. I also need the snapshot to be taken before the test body changes anything. Since it happens in the constructor, it is. And the load has to run before Directory.Delete(_dir), or the file will be gone.

Other files need the same cleanup. The order tests drop their WarningOrder = true resets. The test that sets WarningOrder and CloseOrderWnd to false can just set them and rely on the teardown. The certificate test's finally keeps only the XDG_CONFIG_HOME restore, because that is an environment variable and not a setting. Those order tests are also changing for order placement moving onto the pool's thread, but that is separate from this.

To pin this down, I want the tests to run in any order without one setting's value changing another test's result. A good check is to run SettingChangedInTheDialogIsBackAfterExit and then a test that reads WarningOrder, and see that it gets the original value. The polling test should still reconnect within its 60 limit with its 10-day period, and nothing from that period should carry into the next test's history download.